In the dialog, typing into TextBox2 and pressing Enter does nothing useful, and Esc does not back out. Users expect Enter to activate, as Button3 does, and Esc to cancel, as Button1 does, without reaching for the mouse and without the key's beep.

Today the form acts only on clicks: Button3 activates, Button1 cancels and Button2 opens the activation guide. TextBox2 has no key handling of its own. Whether a key pressed there reaches a button depends on the form's AcceptButton and CancelButton settings, and I should not rely on those being set. So I handle KeyDown on TextBox2. On Enter I call Button3.PerformClick and on Esc I call Button1.PerformClick. That reuses the buttons' existing handlers instead of copying their logic into a second place. I set SuppressKeyPress so the textbox does not beep or take the key as input.

The check must not run twice. When AcceptButton or CancelButton is set, the form consumes the key before TextBox2 sees it, so my handler never runs and there is no double call. I note this in the doc comment. I should also check whether TextBox2 is multiline or AcceptsReturn, since Enter would then be swallowed. A test should pin down these cases: Enter in TextBox2 fires Button3's handler exactly once, Esc fires Button1's exactly once, neither beeps, and a disabled button stays inert.